The cloud save serializer reaches the player character's level and the skill level and skill cool-time arrays through opaque nested accessors on the main data (ECPFAJFMFKE.JJHNPFEKIML, HKFKAOAJKML, NOLBPLBIHIC). Elsewhere in the codebase the same character and skill state is reached through several different paths, so nobody can tell at a glance that they are the same data. I want the serializer to read character level, skill levels and skill cool-down start times through the same clearly named progress accessor the rest of the game uses. The saved output must not change.

Today the save path writes cloudParserData.beggarLevel from main.ECPFAJFMFKE.JJHNPFEKIML.level, cast to int. It then loops over main.ECPFAJFMFKE.HKFKAOAJKML. For each index it appends the level to skillLevel and appends the matching NOLBPLBIHIC timestamp to skillStartCoolTime, formatted as "yyyy/MM/dd HH:mm:ss". The names say nothing about what they hold. Other code reaches the same data by yet other routes: beggarBox.skillLevelArr in the loader, beggar.info.level in the leaderboard, player.levelInfo.level in the main scene. The project is converging on main.Progress, with Character, SkillLevels and SkillCoolTimes, so this serializer should read through that too.

This is a pure rename of access paths. I keep the loop bound on the level array's Length. I keep the int casts, the format string and the index alignment between the two lists. The existing comment notes that the cool-time array needs at least as many entries as the level array. That still holds for SkillCoolTimes, so I'll probably update its wording to the new names rather than drop it. The format string still uses culture-dependent separators, and the loader parses with ko-KR, so that behaviour is left as it was. I won't change it in a refactor.

The loader, Skill, Quest, InputMgr, LeaderboardController, ChangePosition and the two scenes move to the same Progress accessors together. Every other use of the old paths still needs a look so nothing stays on a stale route. A test should pin a round trip with a small fixture: a set character level and a few skill levels and cool times. It should check that beggarLevel, skillLevel and skillStartCoolTime come out identical before and after, and that the loader writes them back through Progress.